The unit-value constructors (Length, Force, Moment, Area, Integer, Stress, Dimensionless and the rest) take an identifier string for each quantity, but different classes pass it under different argument names. The bolt pattern classes use one name, the lug section properties another, and the support chair a third. That makes the code harder to read and search, and adding a quantity means first working out which spelling a given class uses. Every call site should pass this identifier through one consistent named argument. The identifier values themselves must not change, so existing lookups keep working.

In BoltPatternRectangularCol every quantity is built with an identifier string passed as Symbol:="…". That covers the layout inputs Nrow, Ncol, Srow and Scol, the loads Frow, Fcol, Fn, Mrow, Mcol and Mn, and the computed totals Irow_tot, Icol_tot, In_tot, Nb, T and V. The companion BoltPatternRectangular does the same for Row, Col, Drow, Dcol, Rc, Irow, Icol and In. ClsLugSectionProperties passes the same kind of identifier as PN:=, and ClsSupportChair passes it as UniqueID:=. The value is the same thing in every case: a stable key that matches the property name, kept separate from the HTML display label such as Html.Subscript("I", "row").

The problem is naming, not behaviour. Three spellings for one concept probably means the constructors carry overlapping optional parameters, or were renamed piecemeal over time. Either way a reader can't tell at a glance that Symbol, PN and UniqueID mean the same thing. "Symbol" is especially misleading next to the display label, which is the thing that really looks like a symbol. I'm settling on one named argument, parameter:=, and moving every call site to it.

I'm keeping these as named arguments, even though positional would be shorter. The constructors already have several optional trailing parameters. ClsSupportChair, for example, passes a fourth positional tooltip string and then Sign:= before the identifier. Going positional would tie each call to parameter order and invite silent mix-ups between description, tooltip and key. A sweeping rename of the display-label argument isn't what this is about either. I'm only changing the argument name, never the string passed.

The edge cases are about preserving keys exactly. Irow in BoltPatternRectangular and Irow_tot in the collection share the same display label, I with subscript row. They differ only in their keys, "Irow" and "Irow_tot", so those keys must survive character for character. The same goes for In versus In_tot and Icol versus Icol_tot. The getters that build a fresh object on each call still need the identifier on every call: Irow_tot, Icol_tot, In_tot, Nb, T and V, plus Rc, Irow, Icol and In in the other class. Lazily cached ones like _Lb, Fbs_Allow_Rectangle and _Eqn3_20 keep theirs too. Nothing else in those getters changes. The SetDefaultValue seeds, the zero starting values for T, V and the inertia sums, and the Nrow.Value * Ncol.Value product all stay as they are.

Beyond this file, the constructor signatures in the units library need to expose the single argument name. Then every caller across the project has to move over, including ones I haven't opened yet; a project-wide search for Symbol:=, PN:= and UniqueID:= inside unit constructor calls should find them. VB named arguments are case-insensitive, so "parameter" versus "Parameter" won't matter. A stale old name will fail to compile, though, which is what I want. I still need to check whether anything reads the old names by reflection or serialization. If the key is stored under a differently named member, deserializing saved objects could be affected, and the class is marked Serializable in at least one place.

For tests, the first thing to pin down is that the solution builds with no remaining old argument names. Next, for representative objects, each quantity's stored identifier should equal the property name: "Nrow", "Irow_tot", "T", "DistFromHole", "Htg". Finally, a computed value such as Nb for a 3 by 2 pattern, or Rc for Drow=4 and Dcol=3, should come out the same as before. That shows the rename touched labelling only.